The battle process code in SylphBattle is hard to read. It is full of throwaway locals that only hold a value until it is returned, or a constant zero used once. Simplify these spots so the control flow is obvious, without changing any behaviour.

In this composite process class, IsValid and Process each store FChildren.Count > 0 in a local (_IsValid, _Process) and return it on the next line. Activate and Deactivate declare S = 0 only to copy it into the loop index I_1. None of these locals carry meaning, so I can return the expression directly and start I_1 at 0. The same cleanup applies elsewhere in the namespace. One Process always returns a _Process that stays false, so it becomes a plain return false. A FGetZ returns FZ directly. In another Process the result is computed before FFloat and FDisc.Y are updated, so I keep that local but give it a real name, Running.

I am deliberately not rewriting the do/while loops in Activate and Deactivate as for loops. That is a bigger rewrite with more room for off-by-one mistakes. The empty-list case has to stay guarded: when Count is 0, I is -1, so I >= I_1 is false and nothing runs. A test should check that IsValid and Process report false once the children are empty, and that Activate and Deactivate reach every child exactly once.